Clearing a page's content streams, or appending a new one, ignores anything the page's graphics have drawn but not yet written out. A clear can leave that drawing behind, and an appended stream can end up before it. Both operations should account for pending drawing, so "clear" really empties the page and "append" really draws last.

Today `Clear` only removes the `Contents` entry from the page dictionary. `Add` builds a new `PageContentPart` and appends it after the existing entries. Neither calls `m_Page.FlushGraphics()`, so drawing still buffered in the page's graphics is not part of `Contents` yet. After a `Clear`, that buffered drawing is probably written out later, so the page is not empty. After an `Add`, the buffered drawing probably gets appended behind the new stream, so the "drawn last" promise breaks. The page's stream-reading code already calls `FlushGraphics()` first, so doing the same here keeps things consistent.

The fix is to flush at the top of both methods and reword their doc comments to say pending drawing is covered. I flush inside `Clear` rather than trying to throw the buffer away, because the flush then leaves the page in one known state before the dictionary entry is removed.

Tests should check that drawing followed by `Clear` leaves no content. They should also check that drawing followed by `Add` puts the new stream after the drawn operators when the combined page stream is read.